When a room has no stream, or the page cannot be fetched or parsed, the FLV URL getters (GetFLVURL, GetFLVURLBak, GetFLVURLBak2) hand back the raw page content instead of a URL. Callers then treat that text as a stream address and try to record it. The getters should return an empty string whenever no URL is found, the same way GetRoomName and GetRoomTitle already do.

Each of the three getters fetches the room page into `content` and builds a "http://pl…live.panda.tv/live_panda/….flv" address only when it finds the room key. If that fails, the last line is `return content`. The result is the whole page text, or whatever the fetch helper returned. So "no URL" cannot be told apart from "some URL", and a caller that checks for an empty string to decide whether a stream exists gets one only when the fetch itself fails. I am replacing each fallback with `string.Empty`. I am not adding null or an exception, because GetRoomName and GetRoomTitle already report failure as "" and callers probably test for that.

The FLV test for an unknown room ("99") should assert "" from all three getters, next to the existing name and title checks. Alongside this, I am closing the HTTP response in a finally block and catching IOException and WebException around the recording loop. That way a dropped stream shows "录制中断" and keeps the part that was already written, and a MainForm test pins that behaviour.